The download cache keeps a persistent index file on disk. When several downloads finish or are evicted at about the same time, two updates can each read the index, change their own copy and write it back. The later write then overwrites the earlier one, so entries go missing from the index or stale ones come back. Concurrent additions and removals of persisted cache entries should each take effect, with no update silently lost. This matters because the service downloads in parallel, and a corrupted index defeats the purpose of caching across restarts.

Right now, saving an entry reads the whole persistent index with GetPersistentDownloadCacheFromFile. It prunes old items with RemoveOldEntries, drops any entry with the same Uri, appends the new item and writes the list back with SavePersistentDownloadCacheToFile. The removal path does the same read, RemoveAll by uriString, then save. Nothing coordinates these steps. The in-memory side uses a ConcurrentDictionary, which suggests callers are expected to run in parallel, but the file side is a plain read-modify-write. Two overlapping callers can both load the same snapshot, and whichever saves last discards the other's change. Depending on how the file is written, an overlapping read and write could also probably fail, and the surrounding try/catch would swallow that.

I want each whole read-change-save sequence to be mutually exclusive, not just the individual file calls. Locking inside the load or save helpers alone would still leave the gap between them. A single lock object around both sequences closes it. I'm making it static rather than per-instance because the index is one file on disk. If more than one controller instance exists, a per-instance lock would not stop them racing on that file. A plain Monitor lock fits here because the guarded code is synchronous. This only covers threads within one process; if other processes write the same file, that would need a separate look. Any other code path that touches the index file also needs checking and should take the same lock. In the removal path, the in-memory handling after the save can stay outside the lock, since the dictionary is already concurrent.

A test should start many parallel saves for distinct uris, optionally mixed with removals of other uris. Afterwards the reloaded index should contain exactly the expected set, with nothing lost. Swapping the Time property for a fixed clock keeps RemoveOldEntries from pruning anything unexpectedly during the test.